The post-processing B tests repeat the same setup in more than one place. Each test that builds a Measurement writes the same minimal workflow XML (no variables) to a temp folder and constructs an RtWorkflow from it. The rotate-right test also creates an extra "m1" subfolder for the measurement, which the keypoint test does without. I want this setup shared so that the tests read consistently and the intent is clear: Measurement.Save needs a workflow, and an empty one is enough. Test behaviour and assertions should stay as they are.

Right now TransformRotateRight_TurnsFramesIntoPixelsClockwise_AndMarksTheMeasurement and the keypoint-realign theory each write an identical workflow.xml into their temp folder. The content is a breezeapi element with an evaluation graph holding a single function of type None. Each then passes a new RtWorkflow(workflowFile, 16) into the Measurement constructor. The rotate test also makes a nested "m1" measurement folder and writes the raw file there. The keypoint test writes the raw file straight into the temp folder and uses that as the measurement folder.

The duplication matters because the workflow string is long and gives no hint of why it is there. The reason is that Measurement needs a workflow when it saves, and these tests do not care about variables. If that string has to change later, both copies need to change together. The "m1" subfolder in the rotate test does nothing useful. The keypoint test shows that a measurement works fine with the temp folder itself as its folder.

I'll add a private static helper next to WriteRaw. It takes the folder, writes workflow.xml there, and returns the RtWorkflow built with 16 as before. A doc comment will say it is a workflow with no variables that Measurement.Save needs. Both tests then call Measurement(Workflow(folder), folder). I prefer a helper to a shared field or fixture because each test already creates its own temp directory, and the workflow file should sit alongside that test's data. A shared instance would tie tests to one folder and to one run order.

In the rotate test I drop measurementFolder and use folder throughout. That covers WriteRaw, the RawFile path to measurement.raw, and the reloaded Measurement(folder, measurement.Workflow). One point to check: workflow.xml and measurement.raw/header now live in the same directory. The keypoint test already works in that layout, so Measurement probably does not trip over the extra XML file. Still, I should confirm that TransformRotate.TransformImages and Measurement's save/load do not treat every file in the folder as measurement data. The thumbnails and reference files written elsewhere in this class don't touch this path.

Nothing outside this test file needs to change. The CompressReferences test doesn't build a workflow, so it stays as is.

The assertions stay exactly as they were. For rotation, there are 5 frames after the turn, with pixel value 100*y + 10*x + b found at frame x, pixel 2 - y. The reloaded measurement has Rotated set to "Right" and no descriptors left, even though descriptor "4" was set to 7 beforehand. The keypoint test keeps its camera metadata setup and checks. These assertions pin down that folding the folders together changes nothing. If the reload from folder finds the rotated raw file and the saved metadata, the shared helper and the flatter layout are correct.